When the wizard resets its selections, the nozzle design still starts on NotSelected in both the stored data and its grid combo. It should start on NozzleAbsent, the enum's no-nozzle state, with data and combo agreeing, so the initial state lines up with the NozzleDesign values.

Today the reset block sets BonnetId and OperChartId to -1 and sets _wizardData.SelectedNozzleDesign to NozzleDesign.NotSelected. Later, Utils.SetupGridCellCombo builds the nozzle combo from typeof(NozzleDesign) and preselects NotSelected.ToString(). Those two must always name the same member. If only one moves, the combo shows a value the data does not hold, and the first SelectionChangeCommitted would be needed to bring them back in line. So I switch both to NozzleAbsent. The other wizard pages are being brought in line with renamed enum members in the same way, so NotSelected is probably going away or no longer meant as the start value.

The comment above the combo setup still says the list "starts on NotSelected". It should be reworded to match. The preselected string must be an actual member name in the enum-built list, or the combo won't preselect. I still need to check whether saved projects that stored NotSelected load cleanly. A test should check that after the reset, SelectedNozzleDesign equals NozzleAbsent and the combo's initial text equals NozzleAbsent.ToString().